SKUIImage.DestroyMaterial should only destroy a material copy that the image owns, made earlier by SKUIImage.CopyMaterial. Calling it on an image that still uses the shared material must leave that material alone, because other images depend on it.

DestroyMaterial looks up the image by UI id and index and probably destroys whatever image.material returns. If the image never had CopyMaterial called on it, that is the shared material, so a cleanup call from Lua on an untouched image would destroy it for every other image. The fix is to destroy only a material the image owns. Two ways suggest themselves: record the copies CopyMaterial hands out, or treat the material as shared when it matches the default the image started with. I still need to check which of these fits how CopyMaterial assigns the copy, and keep the two helpers consistent.

The test should boot the game and build a screen with one image at index 0. First it calls DestroyMaterial with no copy made and asserts the shared material is still alive. Then it calls CopyMaterial, keeps the new material, calls DestroyMaterial again, and asserts that copy is destroyed, so both branches are pinned down.